The scripted test host crashes when a command line is malformed. Examples are "click" or "wait" with no argument, "drag" with only one target, "wait abc", "type" aimed at an object that doesn't exist or has no InputField, and a card index like "Zone/x". Each of these currently throws out of the command handler and takes the session down. Bad input should instead get a short message or be treated as an unknown command, and the host should keep running.

Right now the command handler splits the line into at most three words and switches on the first one. It indexes words[1] and words[2] without checking whether they exist. Because of that, "drag X" or a bare "load" ends in an index-out-of-range exception. "wait" calls float.Parse on whatever follows it. "type" chains Find(...).GetComponent<InputField>() and then sets .text, so a missing object or a missing field throws a null reference. Find has its own problem: it runs int.Parse on the part after the slash, so a non-numeric index throws too.

I don't want to add a length check inside every case. Instead I'll work out how many arguments the verb needs: two for drag, one each for load, click, type and wait, zero for the rest. If the line has too few words, the switch gets an empty string, and that command falls through to whatever the default path does with unknown input. That keeps each case body as it is. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, print "wait <seconds>" and return true. For "type" I'll use a null-conditional on Find and print "no such object" when no InputField comes back. In Find, int.TryParse leaves n at 0 on failure, and the existing 1..cards.Length range check then returns null.

Tests should cover each malformed form and show the session keeps going afterwards. "type" on a missing object should print "no such object". "wait x" should print the usage line. "Zone/x" should resolve to null. I should also check that click and drag still handle a null from Find on their own, because UnderPanel and Click probably receive it.